The card feeding test calls the message handler directly to feed two spear cards to a blade hero. It never goes through the feeding screen a player uses. So it does not check:
- that starting with no cards chosen shows a notice and sends nothing;
- that the auto-pick fills the slots;
- that the start button sends the feed request;
- that the result screen appears and its back button returns to the feeding page.

Rewrite the test to drive that real path from the hero's details page. Also make the helper that opens a hero's details dependable, so that the team change is actually saved on the server first.

Right now the feeding test gives a Blade target and two Spear materials and adds 100 silver. It works out the expected exp and fee with Card.CalculateFeedExp and CalculateFeedFee, then calls GameApp.Instance.MsgHandler.FeedCard straight away. After that it asserts that the target is at level 2 with 100 exp and that the silver dropped by the fee. That covers the message round trip and the level table, but no UI at all. It also depends on exact numbers: 200 exp, where level 1 needs 100. I want the test to follow what a player does instead. That means opening the hero's details, pressing ExpButton, waiting for FeedStartBtn with IsClickBtn clear, and using the real buttons.

The target should be a hero no other test uses. The team list shows one card of each kind, so a Blade left over from another test could be confused with this one. I'll add a Seventh constant, 200701, and use it as the target. I'll raise the silver to 1000, because the auto-pick decides how much is eaten and the fee is no longer under the test's control.

First I press FeedStartBtn with nothing chosen. A MsgOkButton box should appear, and "card/feedCard" must not be in World.Requests. Then I dismiss the box, press AutoFeedBtn, and read the non-null FeedCards from the FeedCardPage.

Because the auto-pick chooses, the assertions have to work for whatever it picks. I clone the target before feeding, because the album entry gets changed in place. I take exp and fee from the eaten list and record the silver just before pressing start.

Each eaten card must then either leave the album or drop in Amount, since stacked cards are probably used up one at a time. The request must be sent and the silver must fall by exactly the fee. For the exp check I accept either a level rise or Exp going up by exactly the computed amount. I can't predict a level-up without the level table, and this check is loose but still catches "no gain".

After that comes the animation. I'll wait up to 20 seconds for FeedCaculateBackBtn, press it, and check that FeedCaculatePage_1(Clone) is gone and FeedStartBtn is back.

OpenDetails needs work as well. Today it drags the card onto place 2 and then uses the current ContingentPage to tap NameList[2]. It never confirms the team was saved on the server. Leaving the team page is what sends the team, so the helper should:
- wait briefly for IsClickBtn to clear;
- press LeftBtn;
- wait until World.Server.PlayerNamed("Carder").Groups[CurrentGroupID][2] equals the card id;
- go back to the main page and reopen the team page;
- wait until the page and its modelload exist before looking for the name bar.

This probably matters because the feed screen's "in a team" exclusion relies on the saved team. Without the save, the target could end up auto-picked to feed itself. Other tests that use OpenDetails go through the same path, so they get the same guarantee.

The name on the back button and the result page, "Caculate", is an unclear spelling, but those are the object names the game uses, so I'll match them exactly. No other files need to change. The test now pins down four things: the empty-selection notice, the auto-pick, the consumed cards together with the exact fee, and the way back from the result screen.